Three problems in the web view service need fixing. Running a script can hang its caller forever when the work is never queued, for example before the web view is set; it should return "" promptly, just as it does when the web view is missing. One helper reports success even when its body throws, so callers cannot tell that it failed. And when a page asks for the camera or microphone, the user's Allow or Deny answer does not reliably reach that request, so sites may not get the permission the user just granted or refused.

The script runner creates a TaskCompletionSource, tries to queue work that runs the script and completes it, and then awaits the task. The flag b records whether anything was queued. If queueing fails or returns false, nothing ever completes the source, so the await never returns. I could add a timeout, but that would still stall the caller. The simpler fix is to complete the source at once with javaScriptOutput when b is false. That gives the same "" result the earlier missing-web-view branch returns. The try around the queueing has an empty catch, so a throw there probably also leaves b false and is handled by the same check. A test should call the runner before the web view exists and assert that it returns "" instead of hanging.

The helper further down catches every exception, does nothing, and then returns true. Returning false from the catch is the smallest change that makes failures visible. Its callers still need a look to confirm that they branch on the result.

In the camera and microphone handlers, the code sets the profile permission from the dialog result. It then completes the deferral before setting args.Handled, and it never sets args.State. The request is therefore finalized before the handler has given its answer. It probably relies on the profile state, which the handler then resets to Default. I will set args.State to Allow or Deny to match the choice, set Handled, and only then call Complete. I am keeping the profile calls and the reset to Default, so no choice persists. A test should check that each dialog result reaches the page as the matching permission state.